The hot-fix sources carry long lists of using directives for namespaces they never touch. Some of those namespaces probably no longer exist, or are not there in every build. That makes the files noisy, hides their real dependencies, and can break compilation. Each file should import only what it actually uses.

This file, in namespace Dalnoro.Hotfix, imports many namespaces. Among them are Dalnoro.Proto, Dalnoro.App.Server, Dalnoro.App.Home, Dalnoro.Quest, Mogo.Quest.Objects, Dalnoro.App.Preset, Dalnoro.App.NPer.*, UnityEngine.SceneManagement, Dalnoro.Defined.Sproto and others. The file's code probably uses none of them. I plan to keep wxb, Property, UI, Defined, Util, UnityEngine, App.Util, Pet, DeadlyTrain, Enums, Module and Mount, and the Debug alias to Dalnoro.Debug.Debug. I still need to check each kept import against the body of the file, and confirm each dropped one has no type left behind. I am removing only imports, not moving types, because the goal is a smaller and accurate dependency surface.

The same cleanup applies to the sibling hot-fix and module files. Alongside it, ImmortalArrayManager gains imports for the types it now uses. One edge case: an unused-looking using might still resolve an extension method or an ambiguous name. After trimming, I have to watch for a different overload being picked, and for Debug still binding to the alias. The test is that the hot-fix assembly compiles cleanly with no new ambiguity errors.